Repeating rule shifts come out wrong in two ways. A rule that crosses midnight, such as a bus booked every Wednesday 22:00–06:00, is generated with an end time earlier than its start time in two of the repeating-spell generators. Other generators already treat such a shift as starting the evening before. Also, when an employee's rules are read, every spell is tagged with the company asked about, even when the rule belongs to another company. Night shifts should run from the previous evening into the morning, and each spell should keep its own rule's company.

In two of the generators the spell times are built the same way. The hour and minute come from the rule's stored FromTime and ToTime, the seconds come from the from and to window arguments, and the date is the occurrence date. No midnight handling follows, so a 22:00–06:00 rule produces 22:00 and 06:00 on the same day, with ToTime before FromTime. The task says other generators start such a shift on the previous day. I'll match that convention and not push the end to the next day, so both the resource and resource-group paths give the same interval. For the Wednesday bus rule that is Tuesday 22:00 to Wednesday 06:00. The test is myFrom > myTo, so equal times are left alone. A from time only one second ahead because of the borrowed seconds would also shift, which I'll accept since the window seconds are normally equal.

The employee generator sets sr.ComId from the method's ComId argument. Its query selects by employee only, so a rule saved for another company gets the caller's company stamped on it. That is a problem for anything that later saves or filters by ComId. I'll read ComId from the row instead. I still need to confirm that the query's select list actually returns ComId, and change it if it doesn't. Otherwise the cast fails at runtime. The cast to int assumes the column is never null, which I believe holds for repeat rules.

The test should save a 22:00–06:00 rule for a resource and an 08:00–16:00 rule for an employee under a second company. Fetching the week through both the resource and resource-group generators should give two spells, each running Tuesday 22:00 to Wednesday 06:00. Fetching the employee while passing the first company should return one spell that carries the second company's id.